The test helper's press-and-hold aim is a second copy of the drag loop that Shell's Drag already runs, so the two can drift apart. Aiming without letting go should behave exactly like the first half of a shell drag, and letting go exactly like its end.

Right now Play.Aim sets Engine.MouseHeld, steps the mouse from one world point to the other over eleven frames through Camera.main.WorldToScreenPoint and Vector2.Lerp, and returns while still holding. Play.Release clears MouseHeld and runs one more frame. Shell.Drag does the same loop and release inline, so any change to how a drag is driven, such as frame count or the screen conversion, would have to be made twice. I'll split Shell.Drag into a public Press that holds and moves, and a public Release, with Drag calling both. Play.Aim and Play.Release then just call Shell.Press and Shell.Release and keep returning this for chaining.

I'd rather do it this way than have Shell call into Play, because Shell already owns the input-driving code. Play needs a Shell to call; how it gets one still needs a look. A test should pin down that Aim then Release leaves the same mouse position and held state, after the same number of frames, as a single Drag.